The enums in IxvoNix.Connect are being reorganised into a namespace, IxvoNix.Connect.Enums, and several order and question values are renamed. This ZSZ module still reaches the enums through a static import of a class and uses the old names for the configuration page write and read. It has to build against the new layout and keep reading and writing configuration pages unchanged.

Right now the module pulls the enum types in with "using static IxvoNix.Connect.Enums", treating Enums as a static class. Its page write builds a frame with ORDER_TYPE.CONFIGURATION_PAGE_WRITE, and FetchCurrentConfigurationPage asks with QUESTION_TYPE.CONFIGURATION_PAGE_READ, then calls ExchangeReadAsync with REQUEST_TYPE.READ_VIRT. Once the enums live in a namespace, the static import no longer compiles. It has to become a plain using directive. The two renamed members become ORDER_TYPE.CONFIGURATION and QUESTION_TYPE.CONFIGURATION. Other strategies follow the same pattern: READ_VERS becomes PROGRAM_VER, READ_ID becomes SERIAL, and READ_PASSWD becomes PASSWORD. So I'm renaming to match rather than adding aliases. Aliases would keep two names for one code alive.

The fix is only right if the renamed members carry the same numeric values as the old ones, since CreateFrame presumably encodes the enum into the frame. I still need to check that against the enum definitions. I also need to confirm that REQUEST_TYPE.READ_VIRT survives the reshuffle under that name, because this file keeps using it. The page index arithmetic and the send and refusal handling stay as they are. A useful test builds the write frame and the read frame for a given page and compares the bytes with the frames the old enum names produced. That pins down that the rename changed nothing on the wire.